The trip summary miscounts accepted items. When a basic price trigger accepts an item (a Buy outcome), that item is not counted as accepted, even though it plainly is one. The accepted count should include basic-trigger Buys alongside NotLoaded and profit-trigger accepts, so users see accurate trip statistics.

Right now SummaryHelper.Calculate increments TripItems and TotalItems for every result. It then treats a result as accepted if it equals AcceptLookupResult, NotLoaded, or AcceptLookupResult again. That duplicate comparison is the bug: one of the checks was meant to cover the basic trigger's accept result. So a Buy falls into the non-accepted path. The doc comment still speaks of Success, NotLoaded and Triggered, which no longer match the enum values in use. I'll swap the first duplicate for LookupReturnValue.Buy and rewrite the comment to say which results count. I'm not adding a new branch, because the existing three-way condition already has room for it.

The hidden-icon code is gaining a trigger Reject outcome, and Reject must stay non-accepted here. I should probably check the rest of the enum for other accept-like values. A test should feed Buy, NotLoaded and AcceptLookupResult into Calculate and assert each one lands in the accepted counter. It should assert that Reject and NotProfitable do not, and that TripItems and TotalItems rise by one in every case.